The data model classes in K8S.Model.DataModel, OrderInfo among them, pack many backing fields into single comma-separated declarations. Their OnPropertyChanged helpers also use an unbraced one-line if statement. This breaks the project's style conventions and makes diffs and reviews harder to read. The wanted outcome is one field per declaration and braced if bodies, with no change in behaviour.

OrderInfo declares its string backing fields in two long comma lists: orderID through isSell, then isProfit through lossSize. It also declares the two Brush fields, dataGridRowBackground and dataGridRowBackground1, on one line. OnPropertyChanged copies PropertyChanged into a local handler, then checks it for null and invokes it on one unbraced line. Nothing here is broken. The trouble is readability: adding, removing or retyping a field means editing a crowded line, and a braceless if invites someone to add a second statement that silently falls outside the condition.

I split every declaration onto its own line. I keep the order, names, types and private access as they are, so the public properties are unaffected. I only wrap the handler call in braces. I keep the local-copy null check rather than switching to the null-conditional operator, because I want the behaviour to stay identical and I'm not sure what language version the project targets. EntrustOrderInfo, ProductInfo, DataItem, StatisticObject and the other model classes get the same treatment for consistency. No new test is needed beyond confirming that the build passes and that property change notifications still fire.